The CFC analysis query, which starts by reporting "准备数据查询", should run without failing when no values are supplied for the last filter argument of the CFC query. That case means "no extra restriction" and is the normal path, so users should get the full result table. Relatedly, in the CDL query, filtering by business type should restrict rows by the chosen business type.

Right now the analysis method sets cdlSectorType to 初始, reports progress, and calls CfcQryFunc.QueryCfc with null as the final int-array argument. QueryCfc probably reads that array's Length or loops over it, so null would throw or take the wrong branch, though I still need to confirm that inside QueryCfc. I could make QueryCfc handle null, but passing an empty int array keeps the fix in this caller and matches what other callers probably pass. I also need to check that QueryCfc treats an empty array as "no filter" and not as "match nothing". Otherwise this call would quietly return an empty table.

In the CDL query, the check runs when businessType is not BusinessTypes.ALL, yet the value stored under service_type comes from serviceType. I'll use businessType.GetHashCode() there so the condition matches the check. Tests should show that the CFC analysis returns data without an exception, with the same rows as an unfiltered query. They should also show that a CDL query with a given business type filters service_type by that type.